The daily challenge has no end-to-end test coverage. Nothing checks that each of its recipes moves from ready to in progress to complete when cooked from the challenge's screen, that finishing all of them completes the challenge, that claiming the reward gives exactly one Level3 ingredient bag without replacing the challenge, or that a new, unclaimed challenge appears once the day's timer runs out. These are player-visible flows. A regression in any step would quietly break a daily reward, so the whole lifecycle should be pinned by a test.

The daily challenge is reached through `QuestService.DailyChallengeQuest`. It exposes `Recipes`, a per-recipe `GetState`, an `Objective` that can take a `RecipeController`, `IsCompleted`, `GiveReward`, and `IsRewardGiven`. Renewal probably depends on `DailyChallengeTimer`. The tests next to this one boot a `TestGame` and drive `DinnerGame` directly, so the simplest and most faithful approach is one fact that walks the whole lifecycle. Testing each piece separately would miss how the pieces hand off to each other.

For each recipe, I first assert the challenge is not yet complete and that the recipe's state is `Ready`. Then I build a `RecipeController` loaded with an id unique to that recipe and attach it through `daily.Objective.SetController`, which is how the challenge's screen hands cooking over; the state should now read `InProgress`. Next I finish the cook through `DinnerGame.Finish` using that controller's ID, which should mark the recipe `Complete`. Before the loop I also assert that every recipe is available, because an unavailable recipe would make the challenge impossible to finish. I iterate over a copy of `Recipes` in case finishing a recipe changes the collection.

For the reward, I read `OwnedCount` on the Level3 bags first and expect it to rise by exactly one after `GiveReward`, with `IsRewardGiven` set. Claiming must not replace the challenge early, so I assert the service still returns the same instance. To simulate midnight, I set the timer's remaining time to zero and advance a couple of engine frames so the timer can fire. Then I expect a different instance whose reward has not been given. Two frames is probably enough, but that is worth confirming if the timer's callback turns out to be deferred.